The speech client builds its sectioned text through the Conversation namespace. That ties the communication code to the conversation part of the project, even though the other screens now speak through this same client. The client should use the general text type in the Fenvitra namespace instead. Speech and the "nothing to say" finish must keep working exactly as they do now.

Three speak methods each build a Text from the string to be spoken. One uses the text box contents from startIndex, and two use a plain string. Each then asks GetFirstSection. If that is null, it finishes at once: the box version moves the caret to the end and runs the completion handler, and the string versions call TalkCompleteHandler(false, speakTask.SocialStoryBeep) and return "". All three name the type as Fenvitra.Conversation.Text. The v1 speech buffer, the v2 pipe service and the ITTSService adapter all go through this client now, so it should not reach into Conversation. The text type it needs is probably meant to sit in the Fenvitra namespace.

I will write the full name Fenvitra.Text in each place. A using directive or alias would work too, but Fenvitra.Communication is nested under Fenvitra, so the bare name Text could resolve to something else. The full name avoids that. Nothing else in these methods changes. The startIndex bound, the empty-section finish and the return values stay as they are. Any other code that still names Fenvitra.Conversation.Text needs a look. A test should check that text with no speakable section still completes at once and returns "", and that speaking from a box starts at startIndex.